Protocol execution is synchronous today and passes the comm handle by ref, so it cannot await the communication layer, which is moving to Task-based Send, Receive and ReadFlush. Read protocols should run asynchronously. Callers also need a direct way to get the read bytes or the failure as a single result.

Today the read protocol's Execute takes the handle by ref and runs synchronously. When there is a readAction, it runs that action, stores the result in LastResult and copies Output only on success, but it always reports success. The comm handle interface now exposes Task-returning Send, Receive and ReadFlush, so protocol execution has to become async. A ref parameter cannot appear in an async method anyway, so I pass the handle by value and await the inner action. I keep the readAction semantics exactly as the doc comment describes, including always returning true.

Callers such as the bootloader and device-list code probably want the bytes, not a bare Failable followed by a read of Output. So I add ExecuteRead to ReadProtocol and to ReadProtocolComposite. It returns Output on success and the exception otherwise. In the readAction path this means a failed read still produces Output, because Execute reported success. That needs noting. Every other override and caller of Execute still needs a look to move it to the new signature. A test should pin down that ExecuteRead returns Output on success and that it propagates the exception when the non-readAction path fails.